In selection mode the contract tree always includes the futures index category, even though an index is not a contract that can be picked for an account. It should list only the categories of accounts that are logged in, so users cannot pick an index.

Today, when isReturnSelectedList is set, the code starts the tree's TradeType from the index flag and then ORs in one flag per logged-in account: futures, domestic futures and spot. So the index category appears whatever the login state is. The fix is to start from an empty flag set and build the value only from AccountManager's login checks. I keep the rest of the branch, including the assignment to treeView_HeYueList.TradeType and the ResetTreeList call. The non-selection branch still shows the shared open trade types.

The TradeType members are moving to English names, since another form now uses TradeType.None where it used 无. So this block has to use None, Futures, FuturesInner and Spot, and the comment must drop the mention of the index category. The new edge case is that no account is logged in. The type is then None, and I still need to check that the tree control renders an empty list cleanly in that case. A test should pin down three things: with only the futures account logged in, the tree shows just that category; with none logged in, it shows nothing; and the index category never appears.